The employee table that the database setup script creates no longer matches the shape the program works with. Most columns are created as nullable nvarchar, and mortp is a float, while the program treats these fields as required text. Because the tests are moving to setting data up through the program's own screens, a fresh database needs the same employee table shape as a real one, so that tests see the same behaviour as users do.

Right now the script creates dbo.employee, when it is missing, with employee_name, gender, address, id_number, qualification, employee_state, jop, phone and mobile as nullable nvarchar columns. It makes mortp a nullable float. It then seeds two rows, a branch manager and a delivery driver, with a numeric 0 for mortp. The table the program is written against is probably stricter: varchar text columns that are NOT NULL, with mortp stored as text. The tests now add categories and items through frmcategory and frmlist rather than with direct INSERTs, so schema differences like this stop being hidden and can make a screen fail or act differently against the test database.

I want to change only the column definitions and keep the names, order and lengths. employee_cod stays the int primary key, birth_dat stays nullable, and branch_cod stays a nullable int. mortp becomes varchar(250) NOT NULL. The seed rows then need the string N'0' for mortp. The empty strings they already pass for address, id_number, qualification and the rest still meet the new NOT NULL rules. Loosening the program to fit the script would be the wrong direction, because real databases already have the program's shape. One open point: the Arabic seed values now go into varchar columns, so whether they survive depends on the database collation. I should check this.

A test should confirm three things. A fresh database builds with both seed employees. Their names read back intact. An employee saved through the employee screen round-trips, including mortp as text.